The archivator's request codes (101 for currents, 102 for work sessions, 103 for reading a table, 104 for the database-exists check) are written as bare numbers in several places, on both the server side and the client side. Only trailing comments say what each number means, and nothing ties the two ends together, so a typo or a renumbering on one side silently breaks the protocol. I want each request code defined once, under a readable name, and used by both client and server, with no change to the values on the wire.

Today the server has two dispatchers that switch on raw integers. One is the byte-array `process(int request, byte[] bytes)` path. The other reads the first byte of the stream with `stream.ReadByte()` and writes replies straight back. On the client, `dbExists`, `getCurrents`, `getWorkSessions` and the table reader pass literal codes to `doRequest`, and a second switch there decides how to read each reply. The same four numbers appear in at least five switch or call sites, and only comments keep them in step.

I plan to use one shared enumeration, `RequestType`, with CURRENTS, GET_SESSIONS, READ_TABLE and DBEXISTS. Every literal becomes a cast of its member. A set of named integer constants would also work, but an enum groups the codes and makes a stray number stand out. The enum's underlying values must be exactly 101 to 104, because these are the bytes on the wire and old peers still expect them. The server switches work on `int`, since `ReadByte` returns an int and returns -1 at end of stream, so those cases cast to `(int)`. The client writes a single byte, so its cases cast to `(byte)`. Using a C# switch on an enum cast in case labels only works if the enum members are constants, which they are. The -1 case still falls to `default` and sends nothing. The comments can stay next to each case.

A test should pin each enum member to its numeric value. A round trip through client and server should still return currents, sessions and table data, and the dbExists byte should decode correctly. A test should also send an unknown code and check that no reply comes back.